When a ring turn ends past a full circle, the ring snaps to 0 instead of wrapping. For example, a two-step turn from 315 ends at 0 rather than one step further. The ring should end at the correct position modulo 360 so puzzle state and win checks stay right.

At the final animation phase, the rotation code in AlignSymbolsOnRingsComponentLogic checks whether Mathf.LerpAngle's result is at or beyond 360, or at or below -360. If so, it forces LayeComponentRotation to 0. That works only when the turn lands exactly on ±360. A turn that overshoots, such as 315 plus 90 giving 405, discards the remainder and leaves the ring visibly and logically wrong by a step. The fix is to subtract 360 in the positive case and add 360 in the negative case. I do this rather than use a general modulo because that keeps other in-range values, including negatives above -360, exactly as they are today. The 360 and -360 cases still come out at 0.

The same snapping exists in MagicTreeComponentLogic's turn handling, and its EndingCondition relies on exact 0. Both files need the same wrap and reworded comments. A test should drag one ring two 45-degree steps from 315 and check that it lands on 45 and the game is not won.